The update tests do not check whether the app, once its window shows, actually looks up the update manifest named on the second line of its settings file and logs how that check ended. The test for keeping unverified workspace folders only covers the outcomes that keep a folder, because with the string table the tests run against no folder is ever deleted, so it proves little. The download test's name and comment also claim an oversize-body refusal that the test cannot reach. I want tests that pin down the start-up update check, and names and comments that say what is actually tested.

Today `TryDelete_KeepsUnverifiedFolders` builds a folder, sometimes names it with a GUID, sometimes adds a backup subfolder and a marker file whose text comes from `StringTable.CachedString311`, and asserts that `UpdateWorkspace.TryDelete` returns false and leaves `f.txt` in place. Its own comment admits the limit: with the table the tests run against, the GUID format is not valid, so every row ends in "keep" and the deleting branch is never exercised. The five rows differ only in which early exit they hit, and the test cannot tell those exits apart. That coverage is thin, and I would rather spend the slot on a path no test covers at all.

That path is start-up. The settings file, named by `StringTable.CachedString195()`, carries the start page on its first line and, I take it, the manifest address on its second. Nothing checks that the App reads that second line, requests the manifest once the window is up, and records the result in `app.log`. I will write a fact that leaves the first line empty and puts a loopback manifest address on the second. It reserves a free port with a `TcpListener`, serves it with an `HttpListener`, and answers the first request with a two-byte `{}` body. It starts a `FormHost` whose setup callback writes the settings file, then pumps until the log exists and contains "Update check failed: InvalidDataException". It finally asserts that the request path was `/m.json`. The path assertion proves the URL came from the settings file and not from some default. The log assertion proves the check ran after the window showed and that its failure was caught and logged, not thrown.

Why InvalidDataException and not success? With this table every response address is refused before the body is read, so the check cannot succeed here. Expecting that exact exception name in the log fits that behaviour. I will note it in the comment so nobody mistakes it for a bug. The same fact drives the rename of `DownloadBytesAsync_RefusesFailedAndOversizeResponses`. Its 200 row cannot reach the size cap, because the address check throws first. So I will call it `DownloadBytesAsync_RefusesFailedStatusAndRefusedAddress` and reword the comment: a failed status throws before anything is read, then the address is checked before the body. The rows and the expected types stay the same.

There are edge cases. The listener's `ContinueWith` writes and closes the response. If the App never calls, `request.Result` is never reached, because `Pump` has already returned false and the failed assertion has thrown. I still need to check how `Pump` times out. The window between freeing the probe port and binding the listener is a small race, and the existing download test already accepts it. `FormHost.DataDirectory` must be where the App writes `app.log`, so I should confirm that before relying on it.

In the companion test file, a new fact covers the first line of the settings file. That is the start page that never answers and leads to the retry panel. The two tests together cover both lines. They share the `FormHost` constructor that takes a directory-setup callback, which I should confirm exists with that signature.